The interface binding for the Java `ReceiptApiInterface` is declared in the same file as the class that wraps Java objects implementing it. It should be declared once, in one place, and laid out the same way as the other interface bindings now being added. As things stand, two declarations of it could clash, or the layout could drift from the rest of the bindings.

Right now this file opens the `Com.Calranix.Api.Shared.Networking.Receiptapi` namespace with `IReceiptApiInterface`. That interface has no access modifier, so it is internal. Its `Register` attribute points at `ReceiptApiInterfaceInvoker`, and it declares one method, `Upload`. `Upload` takes a `ReceiptUploadRequest` and a Kotlin `IContinuation` and returns `Java.Lang.Object?`, with its connector naming the invoker in the `VelmeDor` assembly. The invoker class that follows stays where it is. Its summary says it wraps a Java object that implements `ReceiptApiInterface` but has no managed type of its own, and that `DoNotGenerateAcw` stops a Java callable wrapper being generated for it.

The new listener bindings, such as `IActivityPausedListener` and `IActivityCreatedListener`, each get a file of their own holding a public partial interface. They also inherit `IDisposable` and `IJavaPeerable`. I want the receipt interface declared once, and probably in that same style. So I am taking it out of this file instead of editing it here, which avoids a duplicate definition.

The invoker still depends on the interface name and on the `Upload` connector string. I still need to check that the declaration elsewhere has the same `Register` JNI signature and handler name, so the invoker keeps resolving. If the declaration becomes public, its visibility widens, so any callers need a check too. A build should confirm the namespace contains exactly one `IReceiptApiInterface`. A binding test should confirm that `Upload` still dispatches through the invoker.